In the number-tap race, each new round of numbers is supposed to sit on the board's existing spots. Right now a number can land on a mixed-up position, or on a spot another number already holds. Every number should get a spot of its own.

Init reuses the numbers' current positions as the slots. Today it calls Shuffle on numbers twice, once to collect the x values and once to collect the y values. Because the two orders are independent, the xs and ys can zip into pairs that never existed as a slot. Two numbers can even end up on the same point, while some real slots stay empty. The fix is to shuffle once, keep that order, and read both x and y from it. Then each pair is a real slot, and since it is a permutation, no two numbers share one. I would rather do that than try to detect and fix duplicates after the fact.

The code that assigns xs[i] and ys[i] back to the numbers probably needs no change, but I'll check it. A test should start a NumberTap race, count distinct occupied positions after a frame, and expect nine. It should count again after a full round of taps, still expecting nine, because a fresh round calls Init again.